A scheduled booking on mobile has nothing to say which days it may fall on or how long its slot is. The app therefore cannot ask the server for the free time slots. It also has no named value for the "booked" status. The booking record needs both so that booking flows can offer real availability.

ScheduledBooking today is a sync table keyed by a Guid. It carries patient and identifier fields such as OpenPatient and PublicIdentifier, but it holds no date range and no duration. A free-slot lookup needs a window of days and a slot length, so I plan to add nullable DateStart, DateEnd and Duration (in minutes). I make them nullable because existing rows and server payloads won't have them, and null must stay distinct from a zero duration or a default date. I place them before ServerCreated. I don't expect SQLite-net to care about the order, since it matches columns by name and adds missing ones on migration.

The booked status is an int elsewhere, and a workflow status class is getting Booked = 24. That is a workflow id, not a booking status, so I keep a separate nested BookingStatusEnum with Booked = 1 and avoid mixing the two. Still to check: the server DTO and sync mapping carry the new fields, and the slot-fetching caller handles null values. A test should round-trip a booking with and without these fields through SQLite and sync.